When the skeleton barrier takes damage, its flash always ends by resetting the colour to the normal shine. That wipes out the frozen or burning tint and the dead grey look. Also, the barrier's burning state never ends once the flamethrower effect runs out. After a hit, the barrier should show its real current state, and burning should stop when the effect ends.

Right now the `damager` coroutine waits 0.1 seconds after a hit and then sets `barrierRenderer.material.color` to `_colorShine` without any checks. If the barrier is dead, frozen (`_bFrozen`) or burning (`_binFlames`), that one assignment puts the normal colour back over its state tint. I'll make the coroutine pick the colour in order of priority. Dead comes first with grey (130,130,130), then frozen blue (55,100,255), then burning red (255,0,0), and only otherwise `_colorShine`. Dead has to win, because a barrier killed while frozen must still look dead. I'm checking these at the moment the coroutine resumes, not when it starts, because the state can change during the wait.

Separately, `_binFlames` stays true even after the flamethrower status effect's `fCurrentTime` has dropped to zero or below. So in the update path, just before the existing `_binFlames` block, I'll call `deflame()` when that happens. I still need to check that `deflame()` clears `_binFlames` and restores the colour. A test should hit a frozen barrier and confirm it stays blue. It should also confirm that burning ends once the effect timer expires.